ToByteArray returns UTF-8 bytes, but the XML declaration at the top of that output claims the document is UTF-16. Any consumer that trusts the declaration can misread or reject the payload. The serialized bytes should carry a declaration that names the encoding actually used, and should not start with a byte order mark.

Right now ToByteArray builds the XML with an XmlWriter over a StringBuilder. A string target is UTF-16, so WriteStartDocument emits a declaration naming UTF-16. The text is then turned into bytes with Encoding.UTF8.GetBytes. The existing comment even admits the mismatch. I could patch the declaration string after the fact, or write it by hand. Both are brittle. The cleaner fix is to have the writer produce the bytes itself: write to a MemoryStream and set XmlWriterSettings.Encoding. The declaration then follows from the real encoding.

I'll use new UTF8Encoding(false) rather than Encoding.UTF8, because the latter would put a BOM in front of the bytes, and that would change the output in a way callers may not expect. The array has to be read with stream.ToArray() only after the using block disposes the writer, so everything is flushed. The return value already sits after that block, so this works. The Indent setting and the element-writing body stay untouched. A test should check that the output starts with an XML declaration naming utf-8, has no leading BOM, and still round-trips through an XmlDocument load.